When the big boss's life crosses a phase threshold, its level switches (HIGH, MID, LOW) and the wave lists are forced. However, the boss's first-range and second-range flags do not follow that switch. Other logic that reads those flags can act as if the boss were still in its old phase. The flags should always match the current life level.

Right now the life-level check in BigBossController compares CurrentLife against f_firstRangeValue and f_secondRangeValue. It only acts when the level actually changes, and then it calls SetLifeLevel and forces the wave configuration. The b_inFirstRange and b_inSecondRange flags are left alone in this branch. They are probably set somewhere else, so they can disagree with GetCurrentLifeLevel(), for example after life is restored to HIGH. I want the flags set in the same place the level changes, so there is one source of truth. HIGH clears both flags. MID sets the first-range flag and clears the second. LOW sets the second-range flag and leaves b_inFirstRange as it is. I still need to check whether any reader expects b_inFirstRange to be true in LOW, for example when life jumps straight from HIGH to LOW.

A test should build the boss and lower its life past each threshold. At each step it should assert the life level, both flags and the phase's attack. It should also raise life back to HIGH and check that both flags reset.